In the ribbon menu, a child entry that has an icon path set shows no icon on its own description menu item. Instead, its image is placed on the parent ribbon button. Each child menu item should show its own configured icon, so entries can be told apart and the parent button is not overwritten.

While the code builds each child description menu item for a ribbon button, it sets Tag to regHijo and wires its Click handler. When regHijo.RUTA is not empty, it loads the image from the iconosMenu folder under Conexion.RUTA_APLICACION and resizes it to 32 by 32 with controlador.redimensionarImagen. The result is then assigned to rbnBtn.SmallImage, not to rbnBtnDescriptionMenuItem. So every child with an icon writes over the parent button's small image, probably leaving the last child's icon on the button, and the child item itself gets no image. The fix is to send that same assignment to rbnBtnDescriptionMenuItem.SmallImage. Loading and resizing stay as they are.

Children with an empty RUTA still get no image. The parent button's own image is probably set somewhere else in the method, and I still need to look at that. A test should check that a child with a RUTA has a non-null SmallImage. It should also check that the parent button's image no longer changes after its children are added.